The patch download in the main window always goes to one fixed FTP address written into the code. It ignores the FTP server set in the configuration. Installs that point elsewhere, and test setups, cannot get updates from their own server. The download should use the configured server and port.

Right now the patch download builds a FluentFTP.FtpClient from a hard-coded "ftp://..." string. Then it calls DownloadFile for "SistemaParche.exe" into archivoAescribir, reporting progress through oLoans.DownloadProgress. Config.curConf.servidorFTP already holds the server the installation should use, so the fixed address is the thing to replace. FtpClient wants a host name, not a URL, so I'll parse servidorFTP with Uri. I'll pass its Host and Port separately, which lets a non-default port carry through. I'm also adding an explicit Connect() before DownloadFile so connection failures surface at a clear point rather than inside the transfer.

Edge cases: servidorFTP has to be a well-formed absolute URI, or the Uri constructor throws. The surrounding handler probably catches that, but it needs a look. A URI with no explicit port should resolve to 21 for the ftp scheme. The credentials stay as they are for now. A test should point servidorFTP at a local server on a non-standard port. It should then check that the file is fetched from there.